The special offer countdown code in LevelKontroler wraps Mathf.CeilToInt results in a redundant (int) cast, in both the per-frame update and PodesiSpecialOfferBrojac. This clutters the timer logic. I'd like the casts gone without changing how the timer counts down or displays.

Mathf.CeilToInt already returns an int, so casting its result to int again does nothing. The code does this in two places. One is the per-frame path guarded by pokreniBrojac, where brojac is reduced by Time.deltaTime. The other is PodesiSpecialOfferBrojac, which takes an int argument to begin with, so the ceiling there also leaves the value unchanged. Removing both casts changes no behavior. BrojacZaokruzen stays an int and feeds the hour and min calculations in the per-frame path, and the hour calculation in PodesiSpecialOfferBrojac, exactly as before.

I'm keeping the change this narrow on purpose. The (int) casts on the hour and minute divisions are also redundant, and min in PodesiSpecialOfferBrojac uses brojac instead of BrojacZaokruzen, but touching those is a separate cleanup. There is nothing new to test. A quick check is enough: a countdown with fractional seconds left should still show the same rounded-up hours and minutes.